The hook settings panel builds its slider starting values with casts that do nothing: both sides of each division are turned into float when one is enough. The same clutter appears in the HP display code elsewhere. The expressions should be easier to read and free of these needless casts. The sliders must start at exactly the same positions as they do today.

Today `HookPanel` sets each slider's starting value by casting `HookUtil.lifeAndMagic[i] - 1`, or `HookUtil.transferHp[i] - 1`, to float. It then divides by the width of `HookUtil.SliderRange`, which is also cast to float. In C#, one float operand is enough to make the division a float division. So the cast on the numerator changes nothing. The subtraction still runs in the element's own type before the result is promoted, just as it does now. I'll drop only the numerator cast and keep the one on the denominator. That is the cast that matters: if both went, an integer element type would give integer division, and most sliders would snap to 0. I'll leave the existing numerator parentheses in place so the `- 1` stays grouped before the divide.

The same cleanup goes through the HP percentage code in the other files, where `maxHp` loses its float cast but `hp` keeps its cast. The `setValue` call there also drops its long casts, which is probably fine only if `hp` and `maxHp` already convert to long. I need to check those field types. A test should fix the starting slider value for a few sample `lifeAndMagic` and `transferHp` entries. It should confirm the value stays fractional, for example a midrange setting not collapsing to 0, and matches what the old expression gives.